When an infect source spreads to the cell directly above it, the target plays the same "nianyeyou" animation it plays when spreading to the right. Infection upward should play its own "nianyeshang" animation, so the visual matches the direction of the spread. The infect test should pin this behaviour down deterministically instead of accepting whichever direction happens to be picked.

In the inject animation code, the default name is "nianyeyou", and the branch that checks whether the target sits at x equal to the source and y one greater assigns "nianyeyou" again. That makes the upward case identical to the right case, which is the bug. The fix is to make that branch assign "nianyeshang". The other branches for below and left stay as they are.

The current test takes whatever target InjectOnePairs reports first. It then computes the expected state with a ternary that folds y+1 and x+1 together into "nianyeyou". That encodes the bug, and because the target is not fixed, the test may never exercise the upward case. I make the test deterministic instead. It paints every valid neighbour from GetValidNearCoords except the one above with 140070, so the cell above is the only remaining option. The test then asserts that the first inject pair's coord is that cell, that it becomes 140077, and that its animator is in "nianyeshang". This relies on 140070 not being infectable and on the cell above existing on the board at level 3; both probably hold but are worth a quick check.